At the end of new-player sign-up, the cartoon scene reuses the tutorial battle's final line as its closing dialogue, over whatever cartoon page was last on screen. The tutorial battle, in turn, has to skip its own final line and show the one before it when the enemy falls. The two moments should be separate. The battle should end on its own last line. After the nickname is accepted, the player should see a dedicated closing cartoon page with its own welcome line from the talk-box text, then go to main on touch. The opening cartoon should stop one page short so that page is kept for the ending.

Today CartoonUI steps through every entry of m_CartoonList in the CARTOON state: OnNext advances while m_page + 1 < m_CartoonList.Length, and otherwise moves on to the tutorial battle. After sign-up, ShowLastDialogue hides the loading indicator and the name input. It then fills m_TalkLabel from TutorialDialogueTable.GetLastDialouge() and sets STATE.LAST, but it never changes the page, so whatever page was showing stays up. Because the last tutorial line is claimed here, TutorialMng's Show caps the battle at GetLastDialougeNum() - 1, and the WIN step uses that second-to-last line. The battle is being reworked so its last line is the victory line, with an aiming step added before it. Once that happens, CartoonUI can no longer borrow that line and needs text of its own.

The nickname prompts already come from GetTalkBoxDialogue with ids 100 and 101. So I'll add a third talk-box id, 102, for the welcome line rather than invent another source. For the visual, the natural unit is a cartoon page. I'll treat the final element of m_CartoonList as the after-sign-up page: the opening loop stops while m_page + 1 < Length - 1, and ShowLastDialogue calls ShowPage(Length - 1) before setting the label. I considered a separate GameObject field for the ending. But keeping it in the ordered list means designers only append a page, and ShowPage already handles switching. I still need to check that ShowPage hides the other pages when it activates one.

Edge cases: with a two-page list, the opening shows only page 0 and the first touch goes to battle. With a one-page list, the loop condition is false immediately, so the first touch goes to battle. In that case the initial ShowPage probably displays the page meant for the ending too, which is a content issue worth noting for whoever fills the list. The welcome text now depends on talk-box row 102 existing, so the data table needs that entry. The touch-to-main behaviour of STATE.LAST stays as it is. The doc comments on the class, the constant and m_CartoonList should say that the last page belongs to the ending.

A test should cover the whole flow. During the opening cartoon, touching never activates the final page and hands off to battle one page early. After the registration response, the final page is active, the label equals the talk-box dialogue 102, and a touch reaches main. A test on the battle side should check that the victory shows the table's last tutorial line.